The field-type checks that turn raw LCR field data into strings when reading, and turn strings back into raw data when writing, compare against bare numbers: 90, 80, 10, and in one place 0x50. The same boundaries are written in decimal in one spot and hex in another, so it is hard to tell which data types are meant, or whether read and write agree. I want these checks to refer to the named LCR data types the API already defines. Behaviour must not change, so fixed-point and text fields keep formatting and encoding exactly as they do now.

The read path walks down a cascade on `_bytFieldType`. Types at or above 90 are read as a four-byte float and formatted with (type − 90) decimals. Types at or above 80 get the same treatment with (type − 80) decimals. Types at or above 10 fall through to the text and byte handling. The write path mirrors this with `FieldType`: at or above 0x50 the value becomes a float byte string, and at or above 10 it goes through the text branch. The thresholds appear as raw literals, and the decimal-count subtraction repeats them. So each float boundary appears twice in the reader, and one is spelled in a different base in the writer.

I plan to replace each literal with the matching member of `clsLCPAPI.LCR_DATA_TYPES`. That is FIXED_POINT_2 for the 90 boundary, FIXED_POINT_0 for both 80 and 0x50, and TEXT for 10. I'll cast to byte as the existing comparisons do. The offsets in the format strings must use the same constants as their conditions, so the decimal count and the threshold can't drift apart. I could add local named constants instead, but the enum already names these types for the API, and reusing it keeps one source of truth.

The thing to check is that the enum values really are 90, 80 and 10. The meaning of FIXED_POINT_2 as the base of the second float range is a little odd. The comment says type 92 formats with two decimals, which fits a base of 90 with an offset of 2. I still need to confirm the declared value rather than infer it from the name. The check order must stay 90 before 80 before 10, because the higher types also pass the lower tests. The byte cast on the enum must not change the arithmetic, since both operands already promote to int in the subtraction.

Nothing else should need to change. A test should run one type at each boundary through both read and write: 80, 89, 90 and 92, plus 10 and 9 for the text edge. It should check that a value like 3.14159 under type 92 still reads back as "3.14", and that writing sends the same bytes as before.